In the codex items panel, selecting a locked item shows only "Unknown item" and hides its classification and flavor text. A locked item should still show its classification and flavor, with only its description rows hidden, so players get a hint about what they haven't unlocked.

Right now the menu builder parents the Item Classification and Item Flavor texts under items.unlockedRoot. The comment there says ItemsPanel hides that root both for a locked item and for no selection, such as a tab change. So a locked item loses classification and flavor along with its description rows. The fix is to parent those two texts on the panel node go, next to the Item Title, and keep only the Item Description anchor and its rows under unlockedRoot. I'd rather do that than add per-field visibility logic in ItemsPanel, because the visible/hidden split then follows the hierarchy.

The edge I still need to check is the no-selection case. Once the texts are no longer under a hidden root, ItemsPanel probably has to clear them itself, or stale text may show. I also need to confirm it fills these fields for locked items at all. The test should select the locked Codex 2-1 and assert the title, classification and flavor together, while Item Locked is present.